In HandleMovement, the local variable that holds the forward movement vector is named currentPos. That name says it is a position, when it is really a direction scaled by input and speed. Rename it so readers do not mistake what is assigned into moveDirection.

HandleMovement builds currentInput from moveSpeed times the raw "Vertical" axis. It turns the local forward axis into world space with transform.TransformDirection(Vector3.forward) and multiplies that by currentInput.x. The result is a velocity-like offset along the player's facing direction, not a position. Its x and z then go into moveDirection, and the horizontal part is clamped to moveSpeed. Calling it currentPos suggests a transform position and invites someone to compare it against transform.position or treat it as a target point.

I'm renaming it to forwardMove and updating its two uses for moveDirection.x and moveDirection.z. It is a local variable, so nothing outside the method can refer to it and no other file needs to change. Behaviour stays identical: same computation, same assignments, same clamping afterward. That is why no new test is needed. Existing movement tests, if there are any, should simply pass unchanged.